In the shop, pressing the gift-to-a-friend purchase button takes the coins before checking whether a friend has been chosen. The player can lose money without any gift being sent. Coins should be charged only once a friend is picked and the gift actually goes out.

In ShopPopUp's friend purchase path, once the balance check passes (Pmoney minus the gift value must be above zero), the code subtracts the value from Money.Pinstance.Pmoney and refreshes the UIManager and moneyTxt. Only after that does it loop over the friends children looking for the selected one. When none is selected, the player sees the "¿Para quién es el regalo?" prompt but has already paid. I'll move the deduction and the money-display refresh inside the `if (friend)` branch, ahead of disabling friendPurchaseBtn and friendcloseBtn. The balance check stays where it is, so the order of the checks doesn't change. Only the charge moves.

The existing gift test should pin this down. Call FriendPurchase with no friend selected, wait for the prompt banner, and assert the balance is still 500. Then select the friend and buy as before, still expecting the success banner and the normal deduction.